When a transfer form is opened from a multi-stop transfer template, the template's intermediate stops are missing. Only the source and destination are filled in. Items therefore can't be distributed to those stops, so multi-stop routes saved as templates are of little use when creating a transfer.

Today the template lookup loads the template with its SourceLocation and DestinationLocation and copies both onto the view model. It never loads or copies the waypoints, so viewModel.Waypoints stays empty for a template whose HasWaypoints is set. The item distribution on the form has no stops to offer. The fix is to also load Waypoints with each stop's Location, then add one TransferWaypointViewModel per stop, ordered by WaypointOrder, carrying LocationId and the location name.

I renumber the orders from 1 using the list's running count instead of copying the template's WaypointOrder values. The form's script names a stop by its order, and the create path now matches a posted DestinationWaypointId against WaypointOrder, so the orders must be contiguous and start at 1 even if the template's values have gaps. A stop whose Location isn't loaded gets a null name. The create side also needs changes: temporary indices must be held aside until the waypoints are saved, and unticked rows must be dropped. A test should build a two-stop template, open the form from it, send items to a stop, and check each item lands at its stop's location.